In the SimConnection setup code, three locals that hold data definition ids are named as if they were groups: the aircraft one is just `group`, and the others are `motionGroup` and `titleGroup`. The Boeing 737 one beside them is already `_boeing737Definition`. SimConnect also has notification groups, so a reader can think these ids are meant for group calls. The ids and behaviour are fine. What is wanted is names that say these are data definitions and that match the 737 one, so the setup reads clearly and the next person does not mix the two kinds of id up.

Right now the connection setup takes an id from NextId() for each data definition, adds sim vars to it with SimConnect_AddToDataDefinition, and then passes the same id to SimConnect_RequestDataOnSimObject. For the aircraft state, that local is called `group`. For motion and title, it is `motionGroup` and `titleGroup`. In SimConnect, the argument these ids go into is a data definition id. "Group" is the word for notification groups, which is a different kind of id. The 737 block already uses `_boeing737Definition`, so the file uses two words for the same idea. This is a naming problem only. No call gets the wrong value.

I am going to rename the three locals to `aircraftDefinition`, `motionDefinition` and `titleDefinition`. That matches `_boeing737Definition` and says what the id is for. I could have left a comment beside each NextId() call saying "this is a definition id", but a name that says it needs no note and will stay correct. I am keeping them as locals and not turning them into fields like `_boeing737Definition`. Nothing after setup needs them: replies come back matched on the request ids (`_aircraftRequest`, `_motionRequest`, `_titleRequest`), and those stay as they are.

To stay safe, every use has to change along with the declaration. For the aircraft that is the loop over AircraftSimVars.Set and the request call. For motion and title it is both the define call and the request call inside each `if`. The order of the NextId() calls stays exactly as it is, so every definition and request id keeps the same number it has today. I should probably check that nothing in the rest of the file uses the old names, for example in a teardown or a log line. Because these are locals, that search only has to cover this method. The `ok &=` handling for the aircraft block stays as it is, and motion and title still sit outside `ok` as their comment says.

No behaviour changes, so no new test has to pin anything down. If there is a test that drives setup against a fake native layer, it should still see the same id values given to AddToDataDefinition and RequestDataOnSimObject, in the same order, and the rename should not break it. It compiling and the existing tests passing is enough.